The V2 snapshot parser no longer fits the updated `DataResponseV2` response API. The first-record quote fields are now reached under a different accessor, and record values come wrapped. The parser should still fall back to the response's `full_code` when the security is missing. It should also still produce V1-shaped rows that hold raw field values, so `date_time` conversion keeps working.

Today the parser calls `GetFirstQuoteFields` on the `DataResponseV2` to find `full_code` when the request's security is null or bad. It then turns each record into a dictionary keyed by `QuoteField`, keeping `v.Value` as-is. In the updated response type those extra fields are exposed through `GetExtraDic`. Each record value is probably an entry wrapper that carries the real value in `.value`. Copying `v.Value` would put wrappers into the unit dictionary, and `ValueAsInt32` on `date_time` would then act on the wrong object. So I switch the accessor and unwrap `.value` when building each row.

A shared conversion helper is tempting. But the dispatchers and parsers elsewhere do the same inline `ToDictionary`, and each needs the same adjustment. Keeping this one inline matches them.

Behaviour otherwise stays the same: a row without `date_time` still throws on indexing. A response without `full_code` leaves the security as it was.

Tests should check three things: the `full_code` fallback picks up the security, rows hold raw values rather than wrappers, and `date_time` becomes a `DateTime`.